The test suites work out the phone's documents folder in several places. Some use PhoneParts.Documents and others use their own Personal helper, and each reads the Personal special folder itself. There should be one shared place that every test uses, so the tests cannot drift apart when the home folder changes.

This camera test waits for the TempVideo folder under PhoneParts.Documents before it presses record. PhoneParts.Documents is a property on a small helper class that calls Environment.GetFolderPath(Environment.SpecialFolder.Personal). Another test class keeps its own Personal property that does the same lookup. A comment in that class notes that the highlight lists clean up in whichever HOME is set by then. With two copies of the lookup, the tests can easily end up reading different folders. I want a single Documents property on Phone, the harness class that the tests already use for WaitUntil and Find, and I will drop both duplicates.

For this file the only change is to point the TempVideo check at Phone.Documents. Every other caller of PhoneParts.Documents or Personal has to move at the same time, and that includes PhoneParts.Put, or the build breaks. I should also check whether Phone.Documents is computed on each read, the way the current properties are, so it still follows a HOME that a test sets later. The existing assertions on file paths do not cover that behaviour.